The top menu script, like much of the UI code, reaches NGUI widgets through member names that say nothing about what they do. It sets label text through `String_0`, reads and writes the slider position through `Single_0`, and finds the dialog parent through `UIRoot.list_0`. Anyone reading the coin, level or dialog code has to guess what these mean, and the names do not match the widget library's usual API. The UI scripts should use the ordinary names, such as a label's text, a slider's value and the list of UI roots. What players see should not change.

Today UITopMenu builds each coin count in `textBuilder` and assigns it to `uilabel_0.String_0` or `uilabel_1.String_0`. That happens in ShowConisOne and ShowConisTwo and again in the per-frame roll toward the real balance. The player level goes to `uilabel_2.String_0`. ShowPlayerProgress reads `uislider_0.Single_0` and writes it only when it differs from `GetPlayerLevelProgress()` by more than 0.001. Every dialog the menu creates (UIDialog, UIOrganTipsDialog, UIFiveStarDialog, UIUpgradeTipsDialog, the two video dialogs, and the achievement toast) is instantiated from Resources, parented to `UIRoot.list_0[0].transform`, and scaled to one.

The behaviour is fine. The problem is legibility. `String_0` and `Single_0` only tell you the type, not what the member means. That forces a reader to look up the widget class to learn that one sets a label's displayed text and the other is a slider's 0..1 position. I want the calls to read as `text`, `value` and `UIRoot.list`, the names people who know NGUI expect. This is a rename across the UI code, so the widget classes probably expose these members under the new names in the same effort. I still need to confirm that for UILabel, UISlider, UIRoot, UISprite and UICamera before I touch the callers, or nothing will compile.

I considered a smaller route: add alias properties next to the opaque ones and move callers over gradually. That leaves two spellings for the same thing, so readers keep meeting both. It also invites drift if someone later changes one accessor and not the other. A single clean rename, done everywhere in one pass, is simpler. The compiler will point at any caller I miss.

The one real trap is that the opaque names are not one-to-one with the new ones. On a label, `String_0` means text, but on a sprite it is the sprite name. In the sight UI, `InfraredIconTips.String_0` has to become `spriteName`. `Single_0` is a slider's value in most places, but on the download progress sprite it is the fill amount. The camera accessors also split: `Camera_1` becomes `mainCamera` and `uicamera_0` becomes `current`. So I cannot search and replace by name. Each use has to be decided by the declared type of the field. In this file every `String_0` is on a UILabel and the only `Single_0` is on a UISlider, so they map to `text` and `value`.

Nothing here should change behaviour. The 0.001 threshold in ShowPlayerProgress stays as it is. Coins still snap in the Show methods and still roll in the update loop. Dialogs still go under the first UIRoot, so an empty root list would fail exactly as before. I am not touching the typo in `ShowConisOne`/`ShowConisTwo` or the `uilabel_N` field names. Renaming those would reach into serialized scene references and other callers, which is a separate job. The other UI scripts (Animal, EnergySlider, MenuUIManager, the download screen, the in-game and sight controls) need the same treatment. Any remaining scripts still need a look for leftover uses.

For verification, a clean build is the first check, since any leftover old name will fail to resolve. At runtime I want to confirm that both coin labels show the balance right after Show is called and that the rolling count still reaches the real value. The level label and slider should match the player data. Each dialog and the achievement toast should appear under the UI root at unit scale. On the sight screen, the infrared icons should switch sprites when power changes, which is where the sprite-versus-label mapping would show up if I got it wrong.